The file order list shows the wrong text for entries: depending on the runtime, files and folders can appear as paths rather than plain names, and the stray "Icon" file can slip through its filter. The list should show only each entry's name, with that file left out.

Today the list is filled with file.ToString() and thisDirectory.ToString(). For FileInfo and DirectoryInfo, ToString returns whatever path the object was built with, which for results from a directory listing is probably the path prefixed with the searched folder, not the bare name. That clutters fileOrderViewer. It also breaks the check against "Icon\uF00D": a path never equals that bare string, so the hidden icon file can still show up. Using the Name property gives the final segment consistently, for files and directories alike, and makes that comparison behave as intended. I could trim paths with Path.GetFileName, but Name already holds the value and states the intent.

What else needs a look is any code that reads these list items back. If it currently treats them as full paths, for example to open or re-date a file, it now has to combine the name with the selected folder. A test should check that the listed entries are bare names with no separators, that directories show the same way, and that a file named "Icon\uF00D" is never listed.